During an interscholastic PK, a live score update can put the player's own school on the right side of the scoreboard. That contradicts how the cell lays the schools out when it is first filled. The player's own school should stay on the left for every score update, so the display does not flip mid-match.

Today onInterscholasticScore drops messages whose roomId does not match, and it also returns when info is null. Otherwise it stores the message and writes school1's score to the left label and school2's to the right, purely by position. The doc comment says nothing of setData; it says school1 goes left and school2 goes right. The server message carries no such ordering, so whenever the user's school arrives as school2, the left label shows the opponent's score and the right shows the user's.

I'll apply the same normalisation on the score path: after taking the message, if school1's schoolId is not Global.userData.schoolID, exchange school1 and school2 before writing the labels. Reusing setData's rule keeps the two paths consistent, which is better than making the label code look up sides by id. I should check that setData really uses this same comparison. If the user belongs to neither school, the swap still happens, which matches setData only if it behaves the same way. A test should send a score with the user's school as school2 and confirm it lands on the left label.